Callers of the loading-group display method name its optional flag `giveMatterBack`, so the build probably fails with a named-argument error. The method should accept that name while keeping the current question-mark behaviour and its default of off.

`SetDisplayLoadingGroup` takes an optional bool, `_showInterogationPoint`, which defaults to false. It turns rotation on or off for its children and activates the group displayer. It then hides `interoContainer` and passes the flag to `SetShowInterogationPoint`. The neighbouring signature changes add defaults to `SetGroupAndUpdateDisplay`, `RemoveItems` and `AddGroup`. Together they suggest the calling code was written against a different set of signatures, and here it probably passes `giveMatterBack:` by name. The parameter name is the only mismatch; what the flag drives is unchanged.

I'll rename the parameter to `giveMatterBack` and keep its position, type and default, so positional callers are unaffected. An overload with the new name won't work, because two methods that differ only in a bool parameter name can't coexist. I still need to search for callers that pass the old name `_showInterogationPoint:`, since they would break. A test should check that `giveMatterBack: true` shows the question mark and that leaving it out keeps it hidden.